The desktop edit-session tests keep their own private helper for typing an archive password and pressing Test. That duplicates the password-answering helper the archive password tests already have, so a change to the password dialog has to be fixed in two places. The test for a wrong-then-right archive password should use the one shared helper and keep the same behaviour.

Today DesktopEditSessionTests has a private static Answer(window, password, question). It finds the TextBox whose PasswordChar is '•' and whose automation name starts with the question text, puts the password in it, and clicks "Test". The test-archive case calls it twice: first "wrong" for the "Password of" prompt, then "right" for "That password is wrong.". DesktopArchivePasswordTests probably has an Answer that does the same job but also takes the button label. I'll drop the private copy and call DesktopArchivePasswordTests.Answer with "Test" as the button. Before that I still need to confirm that helper is accessible from here, takes the arguments in this order, and matches the box the same way: a '•' password box, with the question compared by prefix and ordinally.

No product code changes here; this is a test-only cleanup, like the shared ConnectToTestServer and Env helpers going into the terminal fixture alongside it. Nothing new needs pinning down. The existing test must still see the retry prompt, then a Succeeded job with no "encrypted" issue. That shows the shared helper drives the Test button just like the old one did.